Sending one order to several clients from the classic main window does not show the per-client results window afterwards. The broker cannot see which clients' orders were saved. That window should appear after every multi-client send and list what this save returned for each client.

After a send, the code refreshes the balance with funGetBalance, resets the form with funNewOrder, and only then checks config.strXMLSelectedNin to decide whether this was a multi-client send. The reset clears that client selection, so the check is false by then. frmMultyOrdersResult never opens, and funSearchMultyClient("false") never runs. Even when the window did open, it was fed getSharedOrders(), which is probably a separate lookup and not what SaveMultyOrders returned for this send.

I will read the selection into a local before funGetBalance and funNewOrder, and branch on that local. Moving the reset is the other option, but the existing comment fixes the order of balance, reset, then reload, so I keep it. For the data, the multi dialog will expose the XMLOrders taken from element [1] of SaveMultyOrders' result, and the main window will hand it to the result window. Initialising that field to an empty XMLOrders means a save that throws still gives an empty list rather than null. A test should send to several clients and check that the result window opens with those clients' results.